Several flows break or go untested on a returning player's start. A push that deep-links into a song (category plus song ID) should open the song list on that category with the song selected, but the link can run before the song catalogue has arrived. Turning sign-in back on in the settings should greet the server again as the signed-in player and close the settings; today it can end on an error popup. The maintenance lookup always goes to the production address, so neither the in-progress popup nor an upcoming-maintenance notice can be checked against a local server. These behaviours, plus closing the cast-disconnect dialog without disconnecting, need tests.

On a connection where the home view exists, the startup code calls home.OnPreShowSecondPart right away. That second part runs a pending push's link, and a link such as CoverFlowView with a categoryID and songID opens the song list. Nothing ties that call to the songs and categories JSON having been downloaded, so the list can probably open with no catalogue to find "nightshift" or "TeacupThunder" in. Rather than make the cover-flow view retry or queue the selection itself, I will defer the whole second part with UIManager.Instance.WaitUntil until States.SongsCatsJsonDownloaded is set in _states. That leaves a single place that knows about the ordering, and every link the home view runs gets the same guarantee. Anything else in OnPreShowSecondPart now runs a little later too; that still needs a look, though the subsequent calls (ManageAutoPairing, _LoadServerDatas) are untouched.

The sign-in case goes through the connection-error handler. It marks the home view unconnected and then always calls PromptErrorPopupAndTryAgain. Toggling sign-in on sends a request while the existing link is still open, and the handler treats that as a real failure. When ConnectionManager.Instance.Connected is still true, I will instead call ManageReboot(States.ConnectedGameServer, false) and return, so a fresh link is asked for and the popup only appears if that cannot be had. The alternative of special-casing the sign-in request at its call site would leave any other request sent under the same conditions with the same popup. Setting the home view unconnected still happens first in both branches.

For maintenance, the production entities URL is a literal, so a test server has no way to answer it. _ApplyServerSetting already rewrites the store's address when MasterNetManager.SERVER_SETTING_KEY is set. I will extend it to rewrite the online-services host the same way and route the maintenance URL through it. When the setting is empty, both URLs stay as written, so real builds are unaffected. The version check that picks "maintenanceUrl" for 0.0.0 stays as it is.

The tests should pin each of these down end to end. The deep-link test starts with a returning player and a push URL, goes to home, waits for CoverExpandView and asserts the song item is Selected in its category. The sign-in test taps the info button, switches the toggle off (the player starts signed in), waits out the loading view, then counts "hello" messages received by the server. It switches the toggle back on and waits for a new hello carrying firstPartyId "local-player". It then checks that the settings popup and loading view are gone, that no MetaPopup shows after a further second, and that IsGPGAllowed is true.

The in-progress maintenance test sets the server's maintenance window, flags CheckMaintenance on the CoverFlowView as the end of a dance would, taps play, and expects "The game is under maintenance." while HomeView stays shown. The upcoming case calls ManageMaintenance directly, expects inProgress false and ComputeMaintenanceNotifDelay true. After ClearMaintenance, a second call should yield a null maintenance and a false delay. That covers the empty-answer edge, not just the positive one.

Finally, the cast test already connects to "Living room TV" and later disconnects through the toggle. Before that, I will open the disconnect dialog and close it with its close button, wait for CastDisconnectDialogPopup to disappear, and assert the app is still connected. That guards against dismissal being treated as a disconnect.